Two test classes each carry their own copy of the helper that runs an action while its modal dialogs are answered: message boxes confirmed, other dialogs cancelled or passed to a callback. The copies can drift apart. I want one shared version that every test can use.

Both copies call TestDb.Answer with the same rule. A form whose type name is MessageBoxForm gets its first Button clicked. Any other form is cancelled through DialogResult when no onForm callback is given, or handed to that callback. One copy is private and the other is protected, and their doc comments have already started to differ. Since the helper is only a thin wrapper around Answer, it belongs next to Answer in TestDb as a public static method. A shared base class would not fit, because the first test class has no reason to inherit the second's setup.

In each file I add a using static directive for BLAid.Tests.TestDb, so existing calls to Modal keep compiling unchanged. The protected copy may be used by subclasses in other files. Those need a look: they will need the same using directive or a TestDb qualifier. The existing tests that go through Modal should pass unchanged, which is the check that both callers still get the same behaviour from the one version.